When a file's times are read through the Win32 find lookup in DAPLibrary, they come back in UTC. Times read through FileInfo come back in local time. Because of this, date comparisons and reported times shift by the UTC offset, depending on which path a file took. All file times should be in local time, whichever path is used.

Right now the find-data branch builds a 64-bit tick count from each FILETIME's high and low halves. It casts the low half to uint so it is not sign-extended. It then passes the count to DateTime.FromFileTimeUtc, so dtCreationTime, dtLastAccessTime and dtLastWriteTime get UTC values. Just after this, dtLastWriteTime is copied into dtCompared and used for comparisons. The FileInfo path probably yields local times. So the same file can compare differently, or fall on a different calendar day near midnight, depending only on which branch ran. The fix is to switch to DateTime.FromFileTime, which returns local time and keeps the tick assembly exactly as it is. I could convert FileInfo's times to UTC instead, but the rest of the library's comparisons probably assume local time. Converting the one outlier is the smaller change.

The same FromFileTimeUtc pattern appears in several sibling files: creation-day checks, last-access "yesterday" checks, and runtime-field lookups. It has to change everywhere. The comment that says find times "come back as UTC" also needs updating. A test should set a file's timestamp and check that both paths report the same local DateTime. It should also cover a low half with its top bit set, to confirm the tick count stays correct.